The in-game pause menu leaves out the Load Game button. Pressing Escape shows Resume, Go To Main Menu and Exit, but a Load Game button placed in the scene never appears, so players cannot load from the pause menu. It should show and hide along with the other pause buttons. Also, the hover pulse on menu buttons shrinks a button all the way to zero width before it grows again, so buttons vanish while hovered. The pulse should only shrink back to the button's normal size.

ShowHideGamePlayMenu looks up "ResumeGame", "GoToMainMenu" and the other pause buttons by name. If a button exists, it sets its guiTexture.enabled to State. A missing object converts to false, so scenes without a button skip it. "LoadGame" is not in that set, so its texture never changes with the menu. The fix is the same guarded Find and enable for "LoadGame", and the comment needs updating from three buttons to four. Scenes without that button keep working because of the bool check. A test should press Escape and check that the LoadGame texture shows. After Resume it should be hidden again. Clicking it should load; that behaviour probably lives elsewhere and still needs a look.

In OnMouseOver, the button grows by ScaleButton.ScaledValue until localScale.x reaches MaxScale, then sets Scaled. Shrinking continues while x is above 0, so a hovered button collapses to nothing. I'll bound the shrink by ButtonWidth, which probably holds the button's size in the scene; I need to confirm where it gets set. Then the pulse runs between the scene size and MaxScale. Hard-coding 1.0 is the obvious alternative, but it would be wrong for buttons placed at other scales. The comment should say it shrinks back to scene size. A test could hover for a while and check that x never drops below that width.